The goal and keeper tests cheat. They drop the ball straight into a goal's sphere trigger and never play a real shot. Those triggers are oversized spheres, so a ball near the keeper can count as a goal. Tests should score and save through actual kicks, so the goal geometry is really checked.

Right now the test helpers only have BallAt, which puts the ball somewhere and zeroes its velocity. The keeper test and J11 use it to drop the ball at x 8 or 8.5, so a goal counts only because the ball sits inside Vartai2's 2.5-radius sphere. That never checks that a kicked ball reaches the goal or that the keeper stops it. With the goals becoming box triggers behind the keeper line, plus solid boards and a solid keeper body, a teleport no longer proves anything. I want a helper that drives a real shot. It places player 1 at a spot and turns him to a facing. It sets the ball just ahead of his feet and waits up to 5 for the ball to be parented, meaning he has it. Then it holds touch 3 for 40 frames to charge the kick and lifts to shoot.

Going through the real input path is better than setting the ball's velocity directly, because it tests the kick charging too. Edge cases: if possession never happens the assert fails early, which is clearer than a later timeout. The keeper test should pin down that the ball comes back (velocity.x < 0), that score1 stays 0, and that the ball ends up in front of the goal line. J11 should wait for score1 after an angled shot.